The Phonebook plugin still imports the old `Evvinor.*` namespaces. The shared libraries now live under `Kies.*`, so the plugin no longer matches them. It should import from `Kies.*` instead, for example `Kies.MVVM`, `Kies.Locale.Resources`, `Kies.UI.Util`, `Kies.Plugin.Phonebook` and the `DeviceDataService` namespaces, so that it builds against the renamed libraries.

This view model in `Phonebook.ViewModels` pulls in `Evvinor.Interface.Util`, `Evvinor.Locale.Resources`, `Evvinor.MVVM`, `Evvinor.UI.Util`, `Evvinor.Plugin.Phonebook` and three `Evvinor.Common.DeviceServiceLib.DeviceDataService` namespaces. The rest of the plugin is moving to `Kies.*`. The helpers and views now declare `namespace Kies.Plugin.Phonebook` and `Kies.Plugin.Phonebook.Views`, so these old imports will stop resolving. The fix is to rename the prefix on each import one for one. `System.*` and `Phonebook.Popup` stay as they are, and so does this file's own namespace. I am not adding aliases or keeping both prefixes, because nothing here is meant to span the two.

Other files also spell out names in full, such as `Evvinor.UI.Controls.DatePicker`, `MultiDragListView`, `SyncAccountType` and `PhoneNumberInputRule`. Those need the same rename. One views file still has `using Evvinor.UI.Controls` next to the new `Kies.UI.Controls`, and I probably need to look at that. The check is a clean build with no unresolved names or ambiguous types.